Four things misbehave today. Categories and licences served from the local cache are reported as freshly updated, as if they came from the server. When the gallery is rebuilt for a new size, it shows the first thumbnails again instead of keeping the rows the user has scrolled to. A second object-loading batch started while another is still running may never finish. Registering with the server unreachable shows no useful error. Each should behave correctly.

The cached branches for categories and licences return getStatus(response) as-is. That status probably carries Updated set the way a live answer would, so callers can't tell cached data from fresh. I'll keep getStatus and set Updated to false on the cached status before returning, for both categories and licences. In the gallery, rebuilding the grid ends with updateThumbnails(0), which fills the new cells from the first item no matter where galleryContent is scrolled. Changing the column count only makes this more visible. Rather than work out a start index separately, I'll route through OnScrollRectValueChanged_UI with the current anchoredPosition. That reuses the scroll handler's own row arithmetic for the new layout. For loading, a batch that asks for an object already being loaded by another batch probably gets skipped or waits on nothing, so OnPresetsLoadingDone never fires for it. That code still needs a look so the waiting batch finishes once the shared object is ready.

The tests should pin each of these down. After StartApp has cached the lists, I point STUDIO_HOST_MAP at an unreachable host so the server can't be reached. Then both GetCategories and GetLicenses must come back with Updated false. In the gallery test, I reset the date filter, scroll down a row and narrow the root to one column. The shown thumbnails must then start at scene-pyramid, not at the first item. For loading, I start two batches for scene-pyramid back to back and wait until the done event has fired twice. With the server gone, the register dialog's message should start with "Register request failed." and include the connection error.